The database summary shows up as a child under every individual database node, even though it summarises the whole server. A server with many databases ends up with many identical summary nodes. It should appear once, at server level, after the list of databases and alongside the elastic pool summary, and it should not duplicate when the server reloads.

Today each database view model's child population calls this.Children.Add(new AzureDbSummaryVM(_parentDesktopAzureServerVm)). That builds a fresh summary around the server view model and hangs it under the database, so I get one copy per database and a new instance every time a database repopulates. The server view model already handles the elastic pool summary the right way. It keeps one PoolsVm, creates it lazily when it is null, and adds it back after the database nodes are sorted, guarded by Children.Contains because a second load can arrive while one is still populating.

I'll do the same for the database summary. I'll hold a DbSummaryVm field on the server view model, create it once next to PoolsVm, and append it after PoolsVm behind the same Contains check. Then I'll drop the per-database add. Reusing one instance keeps its state across reloads. The existing comment says AddNewChildDb reorders through OrderChildren, which takes PoolsVm out. OrderChildren probably needs to take DbSummaryVm out as well, or the summary could end up sorted in among the databases; I still need to check that. A test should pin down that a populated server has exactly one summary node, placed after the database nodes. Repeated or overlapping loads should not add a second one, and database nodes should no longer carry the summary.